The test for the heavy-drill probability range runs only one quiz. If the program picked some other word at random but still wrote a score for word 0, that single run could pass by luck. The test should repeat the quiz enough times that picking the wrong word cannot slip through by chance.

Right now the test builds a list of words and sets minprob to -5 and maxprob to -3. It puts DataScore(0) at -4, so word 0 is the only one in that range. It opens "Test Me" once, answers through the WhenShown handler, and checks that word 0 moved to -3 and the replay file holds one line, "語0\1\-3". One quiz is weak evidence. Suppose the range filter were broken and some other word were asked, while scoring still landed on word 0. A single run could then match the expected result by chance.

I'm keeping the handler as it is and putting the quiz in a loop that runs three times. On each pass I reset DataScore(0) to "-4" first. Otherwise word 0 would leave the range after its first correct answer and the later passes would have nothing to ask. After each menu call I assert that it is "-3". At the end I expect three identical replay lines. This pins down that every quiz asks word 0 and only word 0.